The hours-to-time-of-day conversion for shift values wraps a value that is already a DateTime in a DateTime cast. That makes a line others read carefully noisier than it needs to be. It should read plainly, and the displayed text must stay exactly the same.

Right now, when Value is non-null, the code turns the stored hours into a TimeSpan and adds it to DateTime.Today. It then casts the result to DateTime and formats it with the Dict_Date_TimeSpan resource string. DateTime.Add already returns a DateTime, so the cast does nothing and only clutters the expression. I am dropping just the cast. I considered formatting the TimeSpan directly instead of going through a DateTime. I am not doing that, because the comment ties this text to what UpdateShiftCommand reads back with TimeSpan.Parse, and a different formatting path could change the output.

The null branch, the format resource and the arithmetic all stay the same, so the output should be identical. This belongs with similar redundant-cast and temporary-variable cleanups in neighbouring view models. A test should check that 1.5 hours gives the resource-formatted text for 01:30, that this text still parses with TimeSpan.Parse, and that a null Value still yields null.